QueryViewModel's fail-safe cube proxy factory field is never assigned, so any code that uses it hits a null reference. Query views that depend on it should get a working factory by default, without every caller having to supply one.

QueryViewModel declares a readonly field _failSafeCubeProxyFactory of type IFailSafeCubeProxyFactory but gives it no value at declaration. Nothing in the constructor signature accepts such a factory, so unless the body assigns it somewhere, the field probably stays null. That would make any method that builds fail-safe cube proxies throw. I still need to check the constructor body and the other members for any assignment.

The least disruptive fix is a field initializer that creates the concrete FailSafeCubeProxyFactory. It keeps the field readonly, leaves the long constructor signature alone, and so no call site changes. Adding a constructor parameter would be cleaner for injection, but it would ripple through every construction point. If the constructor later assigns the field, that assignment still wins over the initializer, so tests can override it. A test should build a QueryViewModel and run a path that uses the factory, confirming it no longer fails on null.